In the employee form, after I edit one employee and then start a new record, saving the new one with the edited employee's number goes through. The duplicate-number check should reject it with "Número de empleado existente", as it does for any other taken number.

The mode-switching method already does some resetting when RegistroNuevo is 1. It puts the SinFoto placeholder back at Ancho by Alto and resizes PbxFotografia. It leaves NumeroActual and NombreActual holding whatever the last edited or viewed employee had. The duplicate check probably skips the record's own current number and name, so that an edit that keeps its number can still save. With stale values, a new record that reuses the previous employee's number is treated as "itself" and passes. The cleanest fix is to zero NumeroActual and clear NombreActual in that same new-record branch, next to the photo reset. Patching the check itself to look at RegistroNuevo would spread the rule into a second place.

I should still check that nothing later in new-record mode reads those fields expecting the old values. I also need to confirm that 0 can never be a real employee number.

The test should edit one employee and then make a new one. It types 611, saves, and expects "Número de empleado existente". Then it types 612 and carries on.